Three problems in the dual-wire scan view need fixing. When a user logs in but fails the authorization check for the machine configuration, they stay recorded as the current user and the login flow never closes. Reversing the second plot can flip the wrong set. Reparsing the second wire decodes it with the first wire's learned width and line count, so its image comes out wrong.

In the login handler, Program.CurrentUser is replaced with the new user before Program.CheckAuthorization runs. On failure the handler just returns, so the rejected user stays current and whatever _rc is running stays open. I restore Program.CurrentUser to prevUser and close _rc. I call _rc.Exit() through BeginInvoke rather than directly, because this handler probably runs inside _rc's own callback, and tearing it down mid-callback could be unsafe. I still need to check what _rc.Exit() does on this path, and whether prevUser can be null at first login. That is still the right value to restore.

The reverse-plot toggle flips _model.Settings.ReversePlot2, which only makes sense for the second set. But it writes the value to _model.Sets[wireIndex], and the guard only requires more than one set and wireIndex > 0. Any index other than 1 would hit the wrong set, or fall out of range. Targeting Sets[1] ties the setting to the set it belongs to. In the reparse method, set 1's MemoryPeek is decoded with Sets[0].WidthAvgLearned and Sets[0].LineScansLearned, which is clearly a copy-paste slip. Each set needs its own learned values. Tests should cover: a failed authorization leaves the previous user in place; toggling the second plot changes only Sets[1]; and reparsing two wires with different learned widths gives each its own data.